The user list shows every account to anyone who opens it, including users who are not administrators. A non-administrator should see only his own account, and administrators should still see everyone. Non-admins have no business browsing or touching other people's accounts.

Today `Activate` returns early when there is no session user. Otherwise it binds `UsersGrid.DataSource` to `service.GetAllUsers()` for everybody. An `isAdministrator` value is already computed earlier in the method, so I can branch on it here. Administrators keep `GetAllUsers()`. Everyone else gets a one-element `List<UserInfo>` built from `service.GetUser(Session.Current.User.Id)`, which needs `System.Collections.Generic`. I prefer building the list from the service over filtering the full result on the client, because then non-admins never pull other accounts at all. I keep the list type so the grid binds the same shape either way. The method's doc comment has to describe the new rule.

A few things still need a look. I should check whether `GetUser` can return null for a stale session; that would put a null row in the grid. Related edits elsewhere keep the role combo disabled unless an admin edits someone other than himself.

Tests should pin down three cases: an admin sees all users, a non-admin sees exactly his own row, and with no session the grid shows nothing.